When a command string is scanned for placeholder tokens, each collected token keeps the separator character that ended it, for example "name " or "name," instead of "name". Lookups and replacements built from these tokens then fail or leave stray characters behind. The collected tokens should contain only the token text, with no trailing separator, in both places where this scanning happens.

The loop builds `buffer` while `start` is true. When it meets a character in `separator`, or reaches the last index, it ends the token. In the non-final branch it checks `values_for_replace.Contains(buffer)` but then adds `buffer + command[i]`. That appends the separator, so the stored value never matches the duplicate check, and duplicates slip in too. The final-index branch appends `command[i]` unconditionally. That is right when the last character belongs to the token, but wrong when the string ends in a separator.

I will make the non-final branch add plain `buffer`, so the add matches the check. I will also take the final-index branch only when the last character is not a separator, so a trailing separator falls through to the plain `buffer` path. The same loop appears twice, around lines 52 and 148, and both copies get the same edit. Tests should cover a token followed by a separator mid-string, a token ending the string, a token followed by a trailing separator, and a repeated token. In every case the entry should appear once, without the separator.